The method that turns an enemy star value into a short label (millions with "M", thousands with "k") is cluttered. Each size band stores its scaled value in a throwaway numbered local (num through num6), with an explicit double cast, before formatting it. I want each band to compute and format its value directly, so the method is shorter and easier to read. The labels shown to players must stay exactly as they are today for every input, including values below 1000.

Today each branch of the star-value formatter checks a threshold and subtracts a small offset when the value is past a second cutoff. It then casts the result to double, divides by 1000000.0 or 1000.0, stores that in a local named num through num6, and returns the local formatted with "#M", "0.#M", "0.##M", "0.k", "0.#k" or "0.##k". The locals are used only once, and their numbered names say nothing. The pattern repeats six times, so the logic is hard to follow.

I plan to fold each computation into its return statement. The offset expression, divided by the double literal, is formatted in place. Because the divisor is already a double literal, the explicit (double) cast is probably redundant: assuming enemystarvalue is an integer type, the division promotes to double either way. The rounding and formatting therefore come out the same. I should confirm the declared type of enemystarvalue before relying on that. I am not touching the thresholds, offsets, divisors or format strings, and the fall-through path for values below 1000 and for negatives stays as it is. The one thing I must get right is the parentheses, so the whole quotient is formatted and not just the literal. Pulling the offset logic into a shared helper is an option, but the cutoffs differ per band, and a table-driven version would be a bigger change than this cleanup needs.

A test should compare outputs for values on each side of every threshold and offset cutoff, for example 999, 1000, 1004, 1005, and the equivalent points in each higher band. It should also cover zero and a negative value, so that any unintended change in rounding or band selection shows up.